The camera shutter-time setup keeps the computed end of the shutter interval in a local called `val`. That name hides what the value means, even though the comment above it explains it. Renaming it to something descriptive makes the method easier to read, and behaviour must not change.

The method works out the upper bound of the camera shutter interval. It multiplies `MotionBlurShutterTime` by 1 when `EnableMotionBlur` is set and by 0 otherwise. It then passes that bound to `trans.SetCameraShutterTime` together with the options name and a fixed start of 0. The comment already says the interval collapses to 0..0 when blur is off and becomes 0..0.5 with blur on and a time of 0.5. The local holding the bound is just `val`, so the reader has to map it back to the comment. I'm renaming it to `shutterMaxTime` so it names the third argument it feeds, the interval's end.

This is purely a rename of a local that is used only inside this method, so nothing else needs to change. I'm deliberately keeping the multiply-by-flag expression rather than rewriting it as a conditional, so the arithmetic stays exactly the same. Existing behaviour is untouched, so no new test is needed. Any current test of the shutter interval with blur on and off should still pass as it does today.